Saving a 24- or 32-bit colour image as BMP gives wrong colours unless the image already stores its bytes blue, green, red (and alpha). An RGB888 image comes out with red and blue swapped, and ARGB, XRGB, ABGR, XBGR and RGBA images come out shifted or scrambled, because the BMP format always expects B,G,R(,A) pixels. Colour images in any of these byte orders should save as a BMP that other readers show with the right colours. BGR888 and BGRA8888 images, which already save correctly, must keep doing so.

Right now `BmpWriter` reads each row with `ReadRawData` and passes it to `WriteBytes` unchanged, from the bottom row to the top. That is correct for the palette modes and for BGR888 and BGRA8888. Every other colour mode puts its channels in the wrong BMP positions. The header and colour table are fine. Only the pixel bytes need reordering.

I'll choose a per-mode table that gives, for each B,G,R(,A) output byte, the index of the source byte within the pixel. RGB888 maps 2,1,0. ARGB8888, XRGB8888 and RGB0888 (which apparently shares the X,R,G,B layout, though the name is unclear) map 3,2,1,0. ABGR8888 and XBGR8888 map 1,2,3,0. RGBA8888 maps 2,1,0,3. For every other mode the table stays null and the row is written as before. One table with a single loop is simpler than a separate swap routine for each mode, and it avoids converting the whole image first. The reordering works in place on the row buffer. Each pixel is first copied into a small 4-byte scratch array so that no source byte is overwritten before it is read. The loop uses the table length as the pixel stride and runs only to `image.Width`, so the row padding is left alone. This assumes the colour modes pack their pixels at 3 or 4 bytes with no gaps, which is worth checking. The writer also needs the namespace that holds `ImageMode`.

The reader side changes alongside this. A 32-bit BI_RGB file's fourth byte is unused, so decoded 32-bit pixels are set to alpha 255. A test should encode one 1×1 pixel (red 200, green 30, blue 10) in each of the nine modes, stored in that mode's byte order. It should read each result back with `System.Drawing.Bitmap` and expect the same colour every time.